When a model is loaded by reflection from a DbContext type, an entity with several navigations to the same type gets wrong links. Foreign keys named with [ForeignKey] on the key property produce no link at all, and a plain key such as PersonId can end up tied to whichever navigation is declared first. If the dependent set is listed before the principal set, its navigations can also drop out of the entity graph. Each navigation should get exactly one link, built from its own key, whatever order the sets are declared in.

The reflection loader walks the DbSet properties and calls model.EntityGraph.AddVertex for each entity type inside that same loop. So when Papers comes before People, Person is probably not yet a vertex while Paper's navigations are handled. I will add every DbSet element type as a vertex in a first pass, then build entities in a second pass. When the loader looks at a key property that carries ForeignKeyAttribute, it removes the named navigation from navigationProperties and creates no link. For any other key it takes the first navigation whose type matches, so PersonId can be attached to Writer.

I will drop the special branch and let every key go through the pKeyExists path. That path picks, among the navigations of the matching type declared on the entity, the one whose GetForeignKey equals the key's column name. If none matches, it falls back to a navigation with no foreign key of its own. For that, GetForeignKey has to handle [ForeignKey] placed on the key side and take only the first name when the attribute lists several with commas. Otherwise it looks for the key property named after the navigation. This keeps a plain navigation like Person from taking WriterRef or EditorId.

The test uses a Paper with WriterRef and EditorId marked [ForeignKey], a plain PersonId, and navigations declared before Person. It pins the set of link conditions to exactly "EditorId=Id; PersonId=Id; WriterRef=Id", so no key is lost or invented. It also checks that NavPropNames for Paper to Person is "Person", even though the dependent set is declared first.